The client still uses the old, inconsistent query-builder names, here `CriterionOperator.EqualsOrLess`. The shared library now uses one naming scheme, e.g. `LessOrEqual`, `GreaterOrEqual` and `_Entity`. Update this call site to the new names so the client builds again and keeps the same date filtering.

In this loop, the query over "AKUZ.MOVEMENT" filters on `MOVEMENT.siaMovementDate` against the posting date of `RecordsMovenmentsDivision`. For i equal to 0 or 9 it uses the default comparison, which is probably equality. For every other i it uses `CriterionOperator.EqualsOrLess`, meaning movement date on or before that date. The operator enum has been renamed in a consistent way across the codebase. Sibling code moves `LessEqual` to `LessOrEqual`, `GreatOrEqualThen` and `COP_EQUAL_GREAT` to `GreaterOrEqual`, and `COP_EQUAL` to `Equal`. So the old member probably no longer exists and this line has to use `LessOrEqual`.

The meaning must stay identical. `EqualsOrLess` and `LessOrEqual` are the same inclusive bound, so I am not flipping it to `GreaterOrEqual` by mistake. The i==0/9 branch and the `Query` construction stay as they are, since "AKUZ.MOVEMENT" is a string literal, not a renamed `Entity` constant. Any other old operator or entity names left in this file still need a check. A test should confirm that a movement dated exactly on the posting date is still returned for an intermediate i.